The car-unlock test currently gets to the score screen by setting the session score directly and forcing the state machine into the score state. This skips real gameplay, so it can miss bugs in the actual flow from the end of a run to the unlock. The test should reach the unlock through a real played run instead.

Right now the test starts the game, waits 2, writes runScore into the level leaderboard through Score.Instance.GetLevelLeaderboardData(PlayerData.SelectedLevel).SetSessionScore, and then calls GotoState<ScoreState> on the TimedGameplayStateMachine. Only after that does it check Car.Instance.IsCarUnlockable(1). The problem is the forced transition. It skips the path where a run's stunt score is collected when the timer runs out, so a break in that handoff would still pass.

I want the test to drive the UI instead: click startButton, wait, click playButton, and let the level load. Then I give the run its score the way the debug build's key does, by setting StuntDetect.TotalScore on Car.Instance.GetVehicleParent(). After that I wait long enough for the timed run to end on its own and click nextButton. The 95-second wait guesses the run length, and I still need to check it against the real timer. If it is too short, nextButton won't exist yet.